Booking numbers above the Int16 range cannot be edited or printed from the contracts grid. Clicking edit or print for such a row does nothing, and no error is shown. Every booking with a positive number should open its editor or print window, however large the number is.

Today both the edit handler and the "Umowa najmu" print handler read rez_nr from dgvUmowy.CurrentRow. They open the dialog only if Convert.ToInt16 of that value is greater than zero. Once booking numbers go past the Int16 maximum, the conversion throws an overflow exception. The outer catch swallows it, so the click silently does nothing. That is the bug: the gate is meant to check that the number is positive, but it also enforces a width limit the data has outgrown.

I'll widen both checks to Convert.ToInt64 and update the comments so they name the new range. Both handlers use the same rule, so they have to change together. I could drop the parse and compare strings, but keeping the conversion also keeps the "unparseable value exits silently" behaviour. Zero and negative values still skip the dialog. A test should cover numbers just above the old limit, a non-numeric value, and zero, and should confirm that both dialogs open for large numbers.